In the asset editor's family matchup panel, "Keep valid draft" cannot clear modifiers that were already kept. If a user sets every matchup back to 100 and keeps the draft, the asset still holds its earlier custom damage values. The status message claims the asset now uses native matchups, but the saved pack says otherwise. Keeping an all-100 draft should remove any stored modifiers so the asset really returns to native matchups.

Right now the "Keep valid draft" handler calls ReadMatchups. It only writes to `_editing` when at least one of `Dealt` or `Received` is non-null. When both come back null, meaning both directions are all 100 or the asset keeps native matchups, the else branch only sets the status text. Anything already stored in `_editing.DamageDealt` or `_editing.DamageReceived` stays in place. The status then reads "The selected asset uses native family matchups" even though the asset still carries modifiers. The comment above the button says nothing is written in that case, and that behaviour is what causes the bug.

In the else branch I'll clear both properties when `_editing` is non-null and at least one of them is set. Then I call Changed() and BindCreator() so the dirty state and the creator view update. When there is nothing to clear, nothing is marked changed, so a plain click doesn't dirty the pack. I leave the pack version alone in this path, because it only ever rises and clearing needs no schema bump. The comment changes to say stored modifiers are cleared. Tests should check three things. Keeping an all-100 draft on an asset that had modifiers nulls both properties and raises a change. Doing the same on an asset with no modifiers raises no change. Neither case lowers the pack version.